The amount-to-words conversion (`ConvertToWords` on decimal) works, but its local variable names hide what the code does. `thousand` actually holds the hundreds digit of a three-digit group. `i` is the whole-dollar amount. `cummSize` and `pValue` give no hint of their purpose, and `Value` is the part of the number still to be processed. Anyone fixing wording or edge cases has to work all of this out again, which makes mistakes likely. I want the method to read plainly, with every result it produces left exactly as it is today.

The method formats the decimal with two fixed decimal places and splits on the point. It parses the whole part into an Int64 and trims a leading zero from the cents. It records a negative sign in a flag and makes the whole part positive. After that it walks the digit string from the right, three digits at a time. On each pass it takes the lowest group, breaks it into a hundreds digit, a remainder under 100, a tens digit and a ones digit, and prepends the words. It adds the scale word from `ord[count]` and inserts "and" where the lowest group is between 1 and 99. The loop ends when the string is empty. There is also an early return when a group under 100 is the top group.

The trouble is purely one of naming. `thousand` is `cummSize / 100`, which is the hundreds digit and is indexed into `places` before " Hundred". Anyone reading `places[thousand] + " Hundred"` will stop and doubt it. `i` is the dollar amount. `cummSize` is the current three-digit group's value, not a running total. `pValue` remembers the lowest group so that "One Thousand and Five" comes out right. `Value` is the remaining digits, and `temp` is the split result. The comments already explain the intent, so the names should carry the same meaning.

I plan renames only: `dollars`, `groupValue`, `lowestGroupValue`, `hundreds`, `remainingDigits` and `parts`. The one small structural tidy-up is dropping the `new string[2]` allocation that is immediately overwritten by `Split`. The code also invites restructuring. The outer `while` and the inner `if` test the same length, and the save condition checks both `count == 1` and `count > 0`. I am leaving those as they are. Changing control flow inside an arithmetic-and-string routine like this is where regressions come from, and a rename is easy to review because it cannot alter output. Any logic cleanup deserves its own change, with tests in place first.

Since every expression keeps the same shape, the edge cases should behave exactly as before. Amounts between -1 and 0 parse their whole part from "-0" to 0, so only the flag carries the sign, and the result still goes through the "No Dollars and" path with "Negative " prefixed. The singular "Cent" for "1" and the early return for a short top group stay the same. So does "Hundred" without "and" when tens and ones are both zero. I need to make sure each rename catches every occurrence. Missing one `Value` or `cummSize` would not compile, which helps. But `groupValue` is assigned in one place and read in another branch, so a mix-up between it and `lowestGroupValue` would compile and silently change the "and" logic.

A few small cleanups nearby in the same namespace go with this. One resource lookup returns `GetString` directly instead of going through a temporary. In the localisation helper, a local is renamed to `applicationProvider`, and two casts are dropped: the `as IProductProfile` on `BusinessObject` and the `(ProductCode)` cast on `ProductCode`. Dropping those casts is only valid if the declared types already match. That probably holds, but I still need to check both property types, because otherwise overload resolution or extension-method binding could change.

Tests should pin the current output so that this change and any later logic change can be checked against it. The cases to cover are 0, a negative fraction like -0.5, and 1.00 for the singular "Dollar" path. They should also include 1005, for "One Thousand and Five", plus a round hundred, a value with an "and" inside the hundreds, cents of "05" and "01", and a large value spanning several scale words. Exact string comparisons are the right tool, because the whole point is that not one character changes.